When a lot has a participant with role MANDATARIA and no MANDANTE row follows it, the exported XML comes out malformed. The group element opened for that participant is never closed inside partecipanti, so the following elements end up nested in the wrong place. A MANDATARIA on its own should form its own group, closed inside partecipanti, with the rest of the lot unchanged. The same rule should apply to the aggiudicatari section. The test suite should cover this case.

Right now the loop over detail rows opens a raggruppamento whenever ruolo is non-empty and Raggruppam is "". It closes that group only on an empty-ruolo or MANDANTE row, and only while Raggruppam is "S". At the end of partecipanti, the extra WriteEndElement runs only when Raggruppam2 is "ATI", and the existing comment says that happens only after a MANDANTE row. A MANDATARIA-only group therefore takes the first WriteEndElement meant for partecipanti, and partecipanti itself is left open. The aggiudicatari loop has the same shape with aggiudicatarioRaggruppamento.

I want Raggruppam2 to mean one thing: a group is open. I set it to "ATI" at the moment the group element is started, and clear it together with Raggruppam whenever a group is closed. An empty-ruolo row closes the group whenever Raggruppam2 says one is open. The MANDANTE rule stays tied to Raggruppam == "S". I considered adding another flag, but that would leave two variables tracking the same open group, and they could disagree. I apply the identical change to both loops and rewrite the closing comment to match.

In the test I add a third row, "Gamma srl", with ruolo MANDATARIA and no MANDANTE after it, as the last row of the lot. The test checks that partecipanti still lists Alfa and Beta as partecipante, and that a raggruppamento/membro with Gamma srl sits directly under partecipanti. The later assertions on aggiudicatari, importoSommeLiquidate and the second lot still have to hold, and they will fail if the nesting shifts.